Button click wiring across the GUI scripts is inconsistent. The ConstructGUI back button refers to one nested delegate type on GenericButton, while other screens use differently named ones. These should all agree on a single callback type so the scripts compile against the button's click field.

Right now ConstructGUI's initButtons and disableButtons cast the result of Delegate.Combine and Delegate.RemoveAll to GenericButton.onClick. They also wrap backButton_click in a new GenericButton.onClick. Other screens in the same effort cast to GenericButton.ClickDelegate, a bare ClickDelegate, or GenericButton.onClickDelegate. All of them are being moved to System.Action, so clickDelegate on the button is probably meant to be typed as System.Action.

If so, the old cast would no longer match the field, and this file would not compile. I could keep the nested type and alias it, but using System.Action directly gets rid of the several near-identical names. backButton_click has to stay parameterless and return void to fit Action; that is probably already true and needs a check. Combine and RemoveAll behave the same with the new type. Other GenericButton users, including start_clickDelegate in ConstructGUI_sections, need the same treatment.

A test should pin down two things. After initButtons, a click on backButton calls backButton_click once. After disableButtons, a click no longer calls it.